The settings window's combat (挂机) tab has a help button, but nothing checks that it works. Clicking it should open the help box showing that tab's title and text, and the box's close button should dismiss it, so a broken help entry gets caught.

The combat-settings test currently opens the settings window, checks the 挂机 label, clicks the CombatSet tab, and goes straight on to the auto-sale switch and its CG_GuaJiSet_Ask. It never touches the tab's HelpBtn. That button is probably wired in the prefab to HelpBtnOnClick and should bring up HelpTipsUI. I'd rather extend this existing test than write a separate one, because the panel is already open here and the test already depends on that setup.

After clicking the tab, I click CombatSetPanel/HelpBtn and wait for UIInfo.HelpTipsUI. Then I check that HelpTipsUI/Bg/Title equals StrDictionary.GetClientDictionaryString(60002). Reading the expected value from the dictionary keeps the assertion from tying itself to literal text. Finally I click CloseBtn and assert the UI is gone. This matters because an open help box could block the auto-sale clicks that follow, and those clicks need to reach the panel.